The per-installation group count on the shared limits object is called `nGrpS`. The name doesn't say that it is the upper bound on group numbers. Every loop over group files uses it, along with the group selection and naming forms and the count and manual-file routines. Readers keep confusing it with other `nGrpS` fields, such as the one in the cloud client structure. I want the limits value to have a clear, descriptive name used the same way across the project. Behaviour must not change: the same groups, files and grid rows as today.

Today the year-end conversion routines loop `For nGrp = 1 To o1Max.nGrpS` to build the kob5x and kob6x group file names. The kob7x copy loops start at -1 so they also cover kob7xtpl.mdb and kob7x000.mdb before the numbered groups. The comment next to the first kob7x copy loop also names `o1Max.nGrpS`. So does the note on `nAaxV7`, which explains that the export uses a fixed 30 instead. The value means "highest group number in use", but the short form hides that. A separate `SkyStr` structure in the cloud client also has an `nGrpS` field, which makes searches noisy.

I'm renaming the member on `o1Max` itself, not adding a second name that forwards to the old one. With an alias, both spellings would live on and the confusion would stay. With a straight rename, the compiler flags every use I miss. That matters because the value is read in many places: the group name and selection forms (row counts and the "more than ten groups" height checks), the move-check loop, the manual-file loop, the count save and restore loops, and the group-list text writer. The definition of the limits structure and wherever it is assigned still need a look so they carry the new name. `o0Sky.nGrpS` belongs to a different structure and keeps its name.

Bounds must stay exactly as they are. Loops that start at 1 keep starting at 1, and the -1 loops keep the template and index-0 handling. `nAaxV7` remains fixed at 30, and only its comment changes to the new name. Some comments elsewhere still say "nGrpS" in prose, such as "Entries 1 to nGrpS" and "with nGrpS = 20". Those are probably worth updating too so the wording matches. In the same pass I'm also pointing one lookup at the Aab1 dialog's grid by its current name, `MainSpread`.

A test should show that the project builds with no remaining reference to the old member on `o1Max`. For a fixed group count, it should also check that the same group files get copied or counted, including kob7xtpl.mdb and kob7x000.mdb. The group forms should show the same number of rows, and the group-list text file should contain the same entries.